In the contact list view, right-clicking a contact's "File As" cell does not behave as users expect. The cell drops into edit mode instead of selecting the row and showing the contact context menu. Users right-click a contact to reach actions such as opening or deleting it, so they get a text editor on the name and may change it by accident. Wanted: a right-click on that cell makes the contact's row active and opens the contact context menu (keyed "ContextMenuContact"), and the cell stays out of edit mode.

The contact list control wraps an UltraGrid named ultraGridContacts together with an UltraToolbarsManager that owns the contact popup menu. On a right mouse-down, the grid's own handling treats the click like a left click on an editable "File As" cell. It activates the cell and enters edit mode, and the context menu either never opens or opens on top of an active editor. The likely cause is that the grid reacts to the mouse-down before the control decides to show the menu. The "File As" column also seems to allow in-place editing on any click. I still need to look at how the list hooks MouseDown and MouseUp and where it calls ShowPopup on "ContextMenuContact".

My fix is to handle the right button in the list control's own grid mouse handling. It finds the row under the point through the UI element tree and makes that row active. It then opens the contact popup and makes sure no cell is in edit mode. One other way would be to turn off editing on the "File As" column altogether. That would break any intended in-place rename on a left click, so I'll keep the fix scoped to right-clicks. Calling ExitEditMode after the fact is another option, but the editor would flicker and could commit a partial value, so stopping edit mode from starting is better. Edge cases: a right-click on empty grid space or on a header should open no contact menu. A right-click while another cell is already editing should end that edit cleanly.

The test goes through the main form and opens the Contact List through ProcessListToolClick. It adds a uniquely named contact and waits for its row to appear. It then finds that row's "File As" CellUIElement and sends mouse-down, mouse-up and click for the right button at a point inside the cell's rect. It subscribes to BeforeToolDropdown on the toolbars manager to record which popup would open, and it cancels the dropdown so no real menu blocks the test.

The test should check three things: the recorded popup key is "ContextMenuContact", the clicked row is the grid's ActiveRow, and the cell is not in edit mode. It also deletes the contact in a finally block so repeated runs stay clean.